When a test places a zombie with its brain turned off, the zombie can still carry movement, a non-standing pose or a leftover damage factor from the scene. Hero punch tests against it are unreliable. Brainless zombies should start out idle, standing and taking normal damage, and a punch should run long enough to finish.

The zombie helper in GameTest finds "Zombie1", moves it dx in front of Jack (scaled by Jack's facing), and only toggles the StateMachineZombie component through `enabled = brain`. Disabling the state machine stops new decisions, but it does not reset the Character underneath. Whatever movement, animation state or `fator_dano` the zombie already had stays in place. The new hero tests punch a brainless zombie and check damage and combos, so that leftover state makes them nondeterministic.

So when brain is false I'll get the Character and call `CeaseMovement()` and `setStand()`, then set `fator_dano` to 1 so damage comes out at its base value. I leave the brain-on path alone, because the state machine drives it. Separately, `Punch` holds A for one frame and then runs only 8 frames by default, which is probably too short for the punch to land and settle. I'll raise the default to 10. Tests should pin down that a still zombie takes a hit, advances the combo, and returns to Stand afterward.